The image-type and photo-query data access methods in this class (GetPhotoQueryList, UpdateImgType, AddImgType, IsImgType, UpdataTypeName, deleteImgData, GetAllRegisterInfo) call ordinary framework and helper operations through a set of opaque holder and sentinel wrappers. Examples are Sentinel0052.IsNullOrEmpty, SingletonHolder0746.Join, Clock.Now, SingletonHolder1063.NewGuid and SingletonHolder1033.Execute. This makes the code hard to read, review and debug. The goal is for these methods to use the plain .NET calls and the helper's own methods directly, matching what sibling classes are getting. Every method must keep returning the same results and building the same SQL.

Right now each method routes trivial operations through wrapper types whose names say nothing about their purpose. Sentinel0052.IsNullOrEmpty stands in for string.IsNullOrEmpty. StringEqualityChecker.Matches is a string equality test. SelfHolder034.Build joins a string array, and SingletonHolder0746.Join appends one fragment to another. Clock.Now and SingletonHolder1063.NewGuid give the time and a GUID. Database access goes through InstanceHolder1066.Create() to get a factory, then SingletonHolder1033.Execute to run SQL. Query results pass through InstanceHolder1158.Convert(Sentinel90.Transform(...), index) to reach a table, and QuiverToken.CountRows(SingletonHolder130.Count2(...)) to get a row count. From the call sites, each of these wrappers appears to be a one-line forward to a well-known API, so the indirection probably adds nothing.

I want to replace each wrapper with what it most likely does. Null or empty checks become string.IsNullOrEmpty. The equality check becomes ==. Appending to strWhere becomes +. The array join becomes string.Concat. Time and GUIDs come from DateTime.Now and Guid.NewGuid. The factory is built with new DbHelperFactory(), and SQL runs through the helper's own ExecuteSql. A result table is taken with .Tables[index] on what Supplier.Select2 returns. Row counts come from Rows.Count, and in IsImgType the Rows collection goes straight into InstanceHolder20.Scale. SentinelHolder41.Convert in AddImgType becomes CommonClass.PyChina.GetChineseSpell, the same substitution the sibling AddImgType gets. SingletonHolder0946.IsImgType(this, ...) becomes a plain this.IsImgType(...) call.

The three-argument wrappers need care. SingletonHolder0835.Format(a, b, c) and SingletonHolder0655.Replace(str, a, b, c) are used as concatenation, so I rewrite them as a + b + c and str + a + b + c. The Replace name is misleading; I'm relying on the sibling file making the same rewrite for the same call. I leave alone the wrappers whose meaning is unclear or that carry real formatting work. These include SingletonHolder80.Format, Cornet.Build, SelfHolder020.Format, SlotHolder079.Hash, PineMarker.BoxValue, the ToText date and GUID formatters, VesperMarker.Serialize, Supplier.Select2, and IntConstants/StringResources. Rewriting those would be guesswork and could change the SQL text.

All control flow stays as it is. That covers the odd "(x ? 1 : 0) == IntConstants.Get(n)" comparisons and the ternaries that pick between two IntConstants before the != 0 test. I keep every constant index and resource id exactly as it is, so the SQL fragments, table indexes and thresholds don't move. EscapeSqlText keeps wrapping the same arguments. The count query in GetPhotoQueryList still sets count from the row count of the first result. The DBName/DbName parameter is still passed through VesperMarker.Serialize.

One edge case matters: with + and string.Concat, a null piece is treated as empty, and I'm assuming the old helpers did the same. These values come from string resources, EscapeSqlText, the remaining helpers or the virtualname argument, so null is probably rare anyway. The file will also need whatever using directive brings DbHelperFactory and CommonClass into scope. That may already be covered by the namespace, but it needs a check. Sibling classes with the same methods are getting the same treatment. Once everything is switched, the wrappers that are no longer called could be removed, but their other callers need checking first.

For testing, I'd record the SQL text each method sends for a given set of inputs, with both empty and non-empty filter arguments, and compare it to before. I'd also check that GetPhotoQueryList sets count from the count query's row count. UpdataTypeName should still return early when IsImgType reports an existing name. deleteImgData should add its extra statement only when the lookup query finds rows, as it does now.